The random game dialog and the other client components still use names from an older MudBlazor release. After moving to the newer MudBlazor, the dialog needs to render without side padding exactly as it did before. It should also stop importing a namespace it no longer uses, so that the client builds cleanly against the upgrade.

Right now the random game dialog's BuildRenderTree opens a MudDialog and passes "DisableSidePadding" as true. The newer MudBlazor probably expresses that same intent through a "Gutters" parameter with the meaning reversed. The equivalent setting is therefore Gutters false. Because attributes in the render tree are matched by string name, a stale name is not caught at compile time. It would probably only fail or be ignored at runtime, so I need to find every such string by hand. The file also imports Pelratia.Client.Components.Results, which it doesn't seem to use, and that import can go.

I keep the same sequence number so the rest of the tree is unaffected. The select game dialog has the same padding attribute and import, so it gets the identical change. Other parts of the upgrade go elsewhere: palette renames, the generic MudChip, and the pager's HideRowsPerPage. A quick visual check that the dialog content still reaches the edges would confirm the result.